The UI tests for the town, other-world town, other world and sanctums repeat the same two steps for nearly every button press: assert that the click hit something, then run the engine loop for a set time. Each test class also takes an output helper only to dump the scene tree and engine errors after each action, whether or not anything failed. The tests are noisy to read and their output is cluttered. I want each press-and-wait written as one readable step with the same checks, and no per-class dumping boilerplate left in these test files.

Today each of these test classes takes an ITestOutputHelper in its constructor and defines a private Dump that writes Host.Show(), and except in TownTests EngineLoop.Errors, to the test output. In TownTests the dump filters out lines containing "Global", and in OtherWorldTests it also prints the active scene and the error count. Dump runs unconditionally after the interesting action in almost every test, so a passing run still writes the full scene tree. Next to that, the common idiom is Assert.True(Host.Click(path)) followed by EngineLoop.RunSeconds(n), with n being 1, 2, 3 or 5 depending on how long the server reply and any animation take to settle.

The need is mostly about readability and noise. The two-line press-and-wait hides what the test is doing, and four slightly different Dump copies show the same idea written separately in each class. The output was only ever useful when a test failed, so printing it on every run is a cost with no benefit.

I want one shared helper on Play, the static class the tests already use for Label, Serve and StartGame: Play.Click(path, seconds), where seconds defaults to 1. That default matches the most common RunSeconds(1) after a click, so those calls lose the argument and the longer waits state it explicitly. The helper has to keep the old guarantee that the click actually landed, so it must still fail the test when Host.Click returns false. If the scene tree and engine errors are worth seeing, they belong in the failure message rather than in unconditional output. I probably need to write or check that helper so a missed click still gives a useful diagnosis, since the per-class dumps go away. Once Dump is gone, the constructors, the _out fields and the Xunit.Abstractions usings have no purpose and go with them.

I will not fold every click into the helper. Where a test calls Host.Click without asserting, such as BuySell/Ok in the revive and trade-count tests or the failure-path LordLVUP and SkillEnchant clicks, the target may legitimately be missing, because a notice replaces the confirm box. Asserting there would change what those tests mean. Where a click is followed by EngineLoop.Step() instead of RunSeconds, the test needs to inspect a transient Prefab_InstanceMsg after exactly one frame, and a full second of running would let that notice disappear. Clicks that open a popup with no wait after them, like LordInfo/Info/Stat/Upgrade, also stay as Assert.True(Host.Click(...)).

The timing values have to carry over exactly. A RunSeconds(2) after LordLVUP/LVUP, MakeItemBtn or the various Upgrade buttons becomes a seconds argument of 2, RunSeconds(5) after a select or GoOtherWorld becomes 5, and RunSeconds(3) stays 3. If I drop one of these, a server reply may not be processed before the assertions read the inventory. The OpenTown and guard-post openers in this file lose their explicit wait of 1 and use the default. The remaining Assert.Empty(EngineLoop.Errors) checks stay in place, so engine errors still fail tests even without the dumps.

The same edit runs across TownTests, OtherWorldTests, OtherSanctumTests and probably other UI test files that share the idiom. The tests themselves are the check: every assertion on gold, levels, labels and popups must still pass with identical waits. It is also worth confirming once that Play.Click fails clearly when pointed at a path that does not exist.